The segmentation reports, such as the customer tapestry profile and the profile volume reports, lack several pieces of groundwork from the reporting runtime. They need to list a target group's target names and the segment codes behind each target. They need to read a report variable's program name and to reach the current segmentation study's settings. They also need to line up every target profile with the segments of the base profile, so rows compare one-to-one. Without these, the reports cannot be assembled or compared correctly.

TargetGroupDataClass already holds Targets, a collection of TargetInfo. Each TargetInfo has a Name and a Clusters collection of ClusterInfo carrying a ClusterCode, but nothing hands these out as plain string arrays. I make the class partial where it is declared and add the accessors here, next to the rest of the reporting-side helpers, so the data class file stays a pure model. When asked for a target name the group does not have, I return an empty array instead of null or an exception, so report code can loop over the result without guarding. ReportVariableInfo gets a ProgName the same way, through a partial nested class. For the study settings I expose the current DSTask from SegmentationTask. I still need to confirm that CurrentDSTask holds the task the reports expect at the point they run.

The real logic is normalising targets against the base. A target profile may miss segments the base has or carry extra ones, and the reports compare them row by row. I index each target's clusters by ID in a Hashtable, then rebuild the list by walking the base's clusters in order. A segment missing from the target becomes a fresh ClusterDataClass with only the base's ID and Name, so it has no customers. A target segment the base lacks is simply dropped. If a target repeats an ID, the last one wins, which probably never happens but is worth knowing. The caller's target profiles are changed in place.

One other file moves BACommonInterfacesLib from an alias to a plain namespace import, and this file imports it the same way so IDSTask resolves here. Tests should pin down three things: the order follows the base, a missing segment arrives empty with the base's name, and an extra segment disappears. They should also check that an unknown target name gives an empty cluster list.